The team formation screen cannot be tested end to end in the headless game host. Today it is only registered as a plain page, so nothing drives choosing a monster for a team slot, clearing the team, or persisting the team when the player leaves the screen. The wanted outcome is a scenario test showing that a returning player can fill a slot from the bag, see the leadership total update, reset the team, and have the saved team reach the server and survive a fresh login. Without this, regressions in team editing and saving go unnoticed.

At present the host registers the formation screen as a bare page of type UIFormation. Nothing binds its parent object, item prefab or table view, and no push or pop callback reaches the main menu. So a test cannot tap a slot in a formation item, and leaving the screen never triggers a team save. I want formation handled like the other monster pages. It becomes its own object under the main menu, named 编队, with a horizontal table view and the UIFormationItem prefab. It gets a NavCallBack that calls TeamPush on push and TeamUpdate on pop, the way the bag page already reports UIBagOnPush and UIBagOnPop. I prefer reusing that callback pattern to special-casing formation in the test, because the game's own main menu then owns marking and saving the team.

The test opens formation from the 神仙 menu entry and checks that the leadership label reads "3/20". It taps the first member slot and then picks from the bag. There is an edge case here: the first head cell removes the slot's member, and tapping the leader, who is already on the team, only opens details. The test asserts the nav label becomes 详情 and closes it before choosing the next monster. After the chosen monster's selectButton is tapped, the test checks three things: the nav label is back to 编队, the leadership label has risen by that monster's cost, and the monster sits at team slot (0, 1).

Next, the reset button must empty that slot. The test then fills the slot again and leaves by tapping the first bottom panel item, which should pop the page and save the team. It asserts the server account's Teams[0][1] holds the chosen monster id. Finally it disposes the player, clears LoginUser.Instance, logs in again, and checks the slot still holds the same monster after reload.